When a main-menu notification count drops to zero, refreshing the menu badges can fail. The inbox, vault, planeswalker and support badges are hidden when their count is zero, but their text should still be updated while hidden. The code comment already says it should, so that a badge never shows a stale number when it reappears. Right now a hidden badge's text is not reliably found or updated. The wanted result is that badge refreshes always succeed and show the current count whether the badge is visible or not.

In `UGUIMainMenuView`, each badge (`_inboxNotification`, `_vaultNotification`, `_planeswalkerNotification`, `_zendeskNotification`) is refreshed the same way. `SetActive(count > 0)` runs first, then `GetComponentInChildren<TMPro.TextMeshProUGUI>()` is called and its `.text` is assigned. When the count is zero, the badge object has just been deactivated. Unity's parameterless `GetComponentInChildren` skips inactive objects, so in that case it probably returns null. The `.text` assignment would then throw a NullReferenceException. That aborts the rest of the refresh, so later badges and `_mainNotification` are not updated either. Even without the exception, the hidden badge keeps its old number, which is exactly what the existing comment says must not happen.

The smallest fix is to pass `includeInactive: true` to each of these four lookups, so the text component is found whatever the activation state. I could reorder the calls to set the text before calling `SetActive`. That would still fail if the badge was already inactive from an earlier refresh, so it doesn't solve the problem. Caching the text components in serialized fields would also work, but it needs prefab and scene wiring for no real gain. `_mainNotification` only calls `SetActive` and never looks up text, so it needs no change.

A test should drive each count through positive, then zero, then a different positive value. It should check that no exception is thrown, that the hidden badge's text reads "0", and that the reappearing badge shows the new value. It should also confirm that the badges refreshed after a zero-count badge are still updated.